Our Animator can only start a state when given its name as a string. Code that already holds a state's hash, as Unity scripts usually do after hashing names once, cannot play that state directly. Playing a state by its hash should work exactly like playing it by name.

Today the FX test drives the animator with Play("Run") and then checks GetCurrentAnimatorStateInfo(0).shortNameHash against H("Run"). The parameter reads in that test already work with hashes: GetBool, GetInteger and GetFloat all take H(...) values. Play is the odd one out because it only accepts the name. I'll add a Play overload that takes an int hash. It should resolve the state by comparing against each state's shortNameHash, probably the same hash that H produces. The string overload can then hash the name and forward to the new one, so both paths share one lookup. I won't keep a separate name-based search alongside it, because that would let the two paths drift apart.

I need to decide what happens for a hash that matches no state on the layer. It should behave the same as an unknown name does today, whatever that is, and I still need to check that. I'll also need to check the layer argument and normalized-time defaults so they match the string version. In the test I'll switch the call to Play(H("Run")). The test should still pin that after the delayed play and 25 frames, layer 0 reports Run's shortNameHash, which proves the hash path really changes state.